The story mode tables don't fit the project's usual table loading. Each table class has its own standalone SetData, and StoryModeManager exposes a different Add… method for every table type. The generic table loader therefore can't read them into the manager. These tables should load the same way as the other data tables, so no special-case loading code is needed for story mode.

Right now the seven story mode table classes (StoryModeTable, the difficulty detail, reward, rank, cost, directing main and directing tables) are plain classes. Each has a non-virtual SetData taking ValtaNix.NDataReader.Row. StoryModeManager has one uniquely named loader per type, such as AddStoryModeTable and AddStoryModeCostTable. A caller has to know every concrete name. The shared table pipeline probably looks for the NrTableData base and an overloaded manager entry point, so these tables can't go through it.

My plan is to make each table derive from NrTableData and override SetData(NDataReader.Row). I'll also rename every manager loader to one overloaded Set_DataValue, so overload resolution on the table type picks the right store. I'm keeping the method bodies as they are, including the sort of missions by index and the SortedList for directions. I'd rather do this than add a dispatcher that switches on type inside the manager, because overloading matches how the rest of the codebase probably hands rows to managers. Other code still needs a check: every caller of the old Add… names must move to Set_DataValue, and the loader registration for these tables needs a look. A test should load each table through the generic path and confirm that lookups return the same data. That includes missions ordered by index, and a later row overwriting an earlier one for keys like reward unique or cost rewardCount.